The in-game menu has no way to send players to the store to update the app or to browse our other games. Two new menu buttons should do that: one opens the game's own store page, the other our developer page. Both should behave like the existing menu buttons.

The menu setup builds its buttons from two parallel arrays: `kinds` holds the `enumMenu` values and `childs` holds the child count for each button. It loops over them to create `BtnMenu` objects named "BtnMenu" plus the kind. They sit in a grid five to a row, with x from `i % 5` and y from `i / 5`. Today there are nine buttons, so the grid fills one row and part of a second. The simplest fix follows the existing pattern: append `enumMenu.Update` and `enumMenu.MoreGames` to `kinds`, and append two zeros to `childs`. The arrays are indexed together, so their lengths must match. Neither new button needs sub-children.

With eleven buttons, index 9 finishes the second row. Index 10 starts a third row at y = -1.2, so I need to check that this row stays on screen and is not hidden by other menu art. The enum values and the click handling in `BtnMenu` that opens the store links probably still need adding or at least a look. The tests should confirm that pressing "BtnMenuUpdate" opens the game's market details page and that "BtnMenuMoreGames" opens the developer page.